In the code generator, the friendly-URL redirect code strips the literal ".aspx" from the list page name in two places. The rest of the generator uses shared constants for such words. Make these spots use the shared extension value, so a change to it applies everywhere.

Two branches under _isUseFriendlyUrls emit a Response.Redirect to the grid-view list page with the extension removed. One branch emits a trailing semicolon and the other does not, so probably one targets C# and the other VB. Both call gridViewWebFormName.Replace(".aspx","") with the extension typed as a literal. If the extension is ever defined differently in one place, the redirect targets drift out of step with the rest of the generated code. The generator already has a MyConstants class. I'm assuming WordDotAspx holds exactly ".aspx", but I still need to check that it exists and has that value. If it does, switching both calls to it is a pure refactor with no change in output.

I'm keeping the string Replace rather than something like Path.GetFileNameWithoutExtension. That would also strip any folder part from the name and could change behaviour if the name carries a path. The Replace is still case-sensitive, as before. A test should generate both language variants with friendly URLs on and confirm the redirect still reads "~/" followed by the page name without the extension.